Some names in the user-data helper code are hard to read or misspelled. The public save method is called `SaveListViewToCSv`, with an odd mixed-case ending. The config path is held in a variable called `mode_dd`. The list of found files is called `fillname`. One reading routine also loads the whole file into an array it never uses, so the file is read twice for no reason. I want the names to say what they hold, the save method spelled `SaveListViewToCSV`, the wasted read gone, and the saved and loaded data to stay exactly the same.

The config reader builds a path from `System.Environment.CurrentDirectory` plus `\UserData\Config\config.txt`. It stores that path in `mode_dd`, a name that says nothing about what it holds, so I rename it to `configPath`. In `bindAllFiles`, the list that collects file names is `fillname`, which reads like a typo, so it becomes `fileNames`. Both are locals, so the renames stay inside their methods. Neither the config parsing nor the ComboBox binding changes: the list is still set as `DataSource` and `SelectedIndex` is still set to -1.

The line-reading method assigns `File.ReadAllLines(path)` to `fileContent` and never uses it. The `foreach` then calls `File.ReadAllLines(path)` again on its own. Dropping the unused assignment removes one full read of the file and leaves the loop as it is. I am deliberately not restructuring the rest of that method here. This is a naming and dead-code pass, and I want the output to be directly comparable before and after.

Renaming `SaveListViewToCSv` to `SaveListViewToCSV` is the only change with effects outside this file, because the method is public. I need to update the caller in `btnSave_Click`, which passes a timestamped `.CSV` path and `lvLog`, and then check whether anything else calls the old name. The build will catch any remaining callers. Keeping the old name as a forwarding alias would hide the misspelling rather than remove it, so I am not adding one. For testing, the save button should still write the same CSV content. The empty-list early return should still leave any existing file alone. The log ComboBox should still list the files with an uppercase `.CSV` stripped, with nothing selected. The reading method should return the same lines as before.